The language-filter class has the same name as the namespace it lives in, so any code that refers to it can clash with that namespace and needs full qualification or an alias. Give the class a distinct name so references resolve cleanly, with no change in behaviour.

Right now the class LanguageFilter sits in the namespace FENROREX.FENTEVIA.Pages.LanguageFilter. It implements INotifyPropertyChanged, IDisposable, ILanguageFilterModel and IViewModelParameter<ILanguageFilterModel>. Its constructor takes a content language provider, a select-language command and an initial LCID. Because the type name matches the last namespace segment, the bare name LanguageFilter can resolve to the namespace rather than the type in code that imports or sits near that namespace. I could rename the namespace instead, but that would also move ILanguageFilterModel and probably other types in the folder. Renaming only the class keeps the change narrow, so I'll call it LangFilterView and leave its body and constructor as they are.

Every place that constructs or names the class has to follow, including any XAML, DI registration or name-based view lookup, and I still need to check those. Some callers may also need their references qualified, as with the Fp.Either call in the messaging page. A test should pin down that the project builds and that the filter, built with a given initialLcid, still selects the same current language as before.